Many of our generated Ebx SDK property declarations spell out a redundant cast in their EbxFieldMetaAttribute arguments, written as (global::System.Type)null or (System.Type)null. This adds noise and is inconsistent across files. I want the attributes to use a plain null so the metadata reads cleanly and uniformly.

Here the ControllerId and TeamSide properties carry EbxFieldMetaAttribute with a third argument of (global::System.Type)null. Other files use the shorter (System.Type)null for the same slot. The cast says nothing useful. The third constructor parameter is probably typed as Type, and there is likely no competing overload where a bare null would be ambiguous. If that holds, a plain null binds to the same constructor and produces identical attribute metadata.

I'm replacing the cast with null everywhere, in both Sdk.Ebx and FrostySdk.Ebx files, whichever spelling they use. I'm leaving type ids, offsets, the bool and the trailing int untouched. Before I do it I still need to confirm that EbxFieldMetaAttribute has only one constructor that accepts null in that position. If it has more, the calls become ambiguous and the build breaks. A rebuild of the project is the check. A reflection-based test should then confirm that the attribute's type argument still reads as null for these properties.